The import code sets the type of specific water consumption and the type of specific infiltration water as bare integers such as 0, 1 and 3. A reader cannot tell what each number means without looking up the enum definitions. One spot in the file already uses the named enum value for water consumption next to a bare 0 for infiltration, which makes the style inconsistent. These assignments should use the enum members so their meaning is visible where they are set. The stored values must stay exactly as they are, so imported data does not change.

In the import routine, TypSpezifischerWasserverbrauch becomes 0 when the value is taken from Qs24 and 3 when it is taken from Wasserverbrauch. TypSpezFremdwasseranfall becomes 0 for SteuerFW 0 and 1 for SteuerFW 1 and 2. When SteuerFW is 2, SpezifischerFremdwasseranfall is also multiplied by Gebietsflaeche. Further down, in the branch commented "Eintrag nicht verfügbar", the code sets rw.TypSpezFremdwasseranfall to a literal 0. Right next to it, rw.TypSpezifischerWasserverbrauch already uses (int)TypWasserverbrauchParametersatzTWAbflussspendeKind.LiterProSekunde. That assignment tells me 0 maps to LiterProSekunde in the water consumption enum. The problem here is readability and consistency, not behaviour.

I will replace each literal with a cast from the matching enum member. That follows the pattern the file already uses and does not require changing the int properties themselves. For water consumption, 0 becomes LiterProSekunde and 3 becomes LiterProEinwohnerTag. For infiltration, 0 becomes TypFremdwasseranfallParametersatzTWAbflussspendeKind.Prozent and 1 becomes LiterProSekunde. All of this hinges on the numeric values of those members. Before relying on them, I need to open both enum definitions and check that LiterProEinwohnerTag is 3, Prozent is 0, and the infiltration LiterProSekunde is 1. If any of them differs, the change would quietly alter imported data. The two enums carry a member with the same name, LiterProSekunde, but possibly with different values, so I have to take care to use the right enum type in each assignment. The SteuerFW 2 branch keeps its multiplication and only gets the named constant.

Since no other file changes, the enums must already contain these members. A test should import records covering control zero and non-zero for water consumption, and SteuerFW 0, 1 and 2 for infiltration, plus the not-available case. It should assert the stored integers 0, 3, 0, 1, 1 and 0 as before. It should also check that for SteuerFW 2 the infiltration value equals Qf24 times Gebietsflaeche.